On Mono, UI tests that each run their form on a fresh STA thread through the shared thread helper have BackgroundWorker progress and completion events posted to the first UI thread the process ever created, not to the thread running the current test. Workers in later tests then misbehave. Each test's thread should receive its own worker events.

Today Watek starts an STA thread, runs the work on it, records any exception and joins. Mono's WindowsFormsSynchronizationContext sends everything through a single static control, invoke_control, which is created on whichever UI thread comes first. Once a test's thread ends, later workers still send their events to that first thread, which no longer pumps messages. The print tests work around this with their own Kontekst context that forwards Post to a form's BeginInvoke, and a payment test waits with Czekaj(300). I would rather fix the thread itself so no test needs its own workaround.

Inside the thread, before the work runs, I create a Control, force its handle with CreateControl, and use reflection to set the static invoke_control to it. The field lookup uses ?. so a runtime without that field just skips the step. The per-test Kontekst and the wait can then go. A test should show that a WorkerPasek started in a second Okno window still gets its progress and completion events.